When the crop tool is active, the crop layer lands at the shape layer's position and ends up behind the page's item layer. The crop handles and preview are then painted over by the shapes and cannot be clicked. The crop layer should sit directly in front of the shapes so it draws on top and receives hits first.

Right now I read the index of the Items layer from objPage.Layers before adding m_objCropLayer, then set the crop layer's "Index" property to that same value through PropertyDescriptorUtility.SetPropertyValue. Layers later in the collection paint over and are hit-tested before earlier ones. Taking the same index therefore puts the crop layer at the Items layer's slot, which pushes Items after it. The crop layer ends up beneath the shapes, even though the comment claims it lands "in front of or at" the shape layer.

The fix is to use iIndex + 1, so the crop layer sits immediately after Items. I'm keeping the read-before-add ordering because the add can shift indices. I'm not simply leaving the default position, because that may not be adjacent to Items. When Items is missing (-1), the guard still skips setting the index. I'll update the comment to state the paint and hit order. A test should check that after activation the crop layer's index is exactly one greater than the Items layer's index. It should also check that a page without an Items layer keeps the default position.